With more than one Jester spawned, only the most recently spawned one gets the taller damage collider while its main collider is a trigger. Every other Jester keeps its normal collider height and is harder to hit. Each Jester should resize its own collider.

The Update postfix reads and writes a static `Collider`. Probably that field is assigned when a Jester starts, so each new Jester overwrites it. Every Jester's Update then resizes the same box, the latest one's, and toggles it using whichever Jester updated last. Earlier Jesters never get their own collider changed. I could keep a per-instance map filled at start, but that adds bookkeeping and cleanup when Jesters despawn. It is simpler to look the box up from `__instance` each frame through its `EnemyAICollisionDetect` child, including inactive ones, and take that object's BoxCollider.

`OriginalCenterY` and `OriginalSizeY` are still shared statics. That holds only while every Jester comes from the same prefab. Whatever assigns the static `Collider` at start needs a look to confirm it stays harmless. The test should start a second, instantiated Jester after the first, then update the first one while it is a trigger, and check that the first Jester's own box gets the 3.052277 center.